The command that builds a closed polyline from picked points and reports its area is broken. It loops far past the few points it needs, and it adds vertices at nonsensical indices with random bulge and width values. The result is an invalid or failing polyline. It should collect the intended points and build a clean, straight-edged closed outline so the area is correct.

Right now the point-prompting loop runs i from 29 to 135. The switch inside probably only handles a small set of cases for the corner points, so most iterations do nothing useful or prompt wrongly. The polyline construction then calls AddVertexAt with indices like 228 and 183 on an empty Polyline. It indexes vertices2 at positions like 204 and 254, which are far beyond any array that holds a handful of points. It also passes arbitrary bulge and start/end width values. Any of these can throw, and even when they do not, the arcs and widths distort the outline, so the area is wrong.

I'll loop i from 1 to 4, which probably matches the switch cases that fill vertices2. I'll add five vertices at sequential indices 0 through 4 from vertices2[0..4] with zero bulge and zero widths, so every segment is straight. Closed = true still supplies the closing segment. I still need to check that vertices2 holds at least five entries and that index 0 is filled before the loop. A test should pick known points and assert that the closed polyline's Area matches the polygon area computed by hand.